The distance-unit setting is read under names that do not agree. The edit screens check for "Metric" and "US", while the speed conversion service treats "Standard" as miles per hour. It is hard to tell which setting gives kilometres and which gives miles, and the screens and the optimisation can disagree about the same stored setting. The wanted result is that each setting value is named after the distance unit it selects. The distance and transportation speed columns and the speed conversion should then all mean the same unit for the same value.

The results grid adds a "Distance (km)" column bound to Distance when Optimization_UnitsOfMeasure is UnitsOfMeasure.Metric. It adds "Distance (miles)" bound to DistanceInMiles when the value is UnitsOfMeasure.US. The read-only transportation speed column follows the same switch, with km/h and miles/h headers. Elsewhere, ConvertSpeedToKmPerHour multiplies by MilesToKilometersCoefficient only when the value is UnitsOfMeasure.Standard. So two names, US and Standard, are used for what is meant to be the miles setting. That is the confusion to remove.

I am moving every comparison to the two unit-named values, Kilometers and Miles. Kilometers shows Distance and TransportationSpeed. Miles shows DistanceInMiles and the miles/h speed column, and it also triggers the mph-to-km/h conversion. I am not adding a fallback column: any other value of UnitsOfMeasure still adds no distance or speed column, as the comments already say. I update those comments to the new names. The settings are still read on each access through SimpleIoc, so a change takes effect on the next screen built.

This file also has a using for FenleZa.LabEQIP.Data.Resources that it probably no longer needs, so I drop it. The settings UI, any stored setting values, and other places that compare UnitsOfMeasure still need checking, so that no reference to the old names is left.

Tests should pin down three things. With Kilometers, the results grid has a "Distance (km)" column bound to Distance. With Miles, it has "Distance (miles)" bound to DistanceInMiles, and the speed columns follow the same split. With Miles, a default speed of 50 converts to 80.4672 km/h, and with Kilometers it stays 50.